When the backend sends new defender data with a healed defender now wounded, its roster card keeps the old state. The health bar updates, but healing does not resume and the assigned/ready backgrounds stay wrong. The card should fully reflect the defender's new health right away.

Today, when new persistent data arrives in the card's handler, I copy the health into the model and set HealthBar.value, and that is all. The comment there admits that maxValue and the caption wait for the next Update. The real problem is _healthful. Once health hit max, Update stopped recomputing healing for good. So a defender that is wounded again never shows HealTime or HealDark. Also, the refresh path turns off HealDark and HealTime but leaves ReadyBg and AssignedBg alone. A stale AssignedBg can therefore stay on next to the healing display.

The fix is to clear _healthful when new persistent data arrives, then call refresh() and Update() at once rather than waiting a frame. I also want refresh to disable ReadyBg and AssignedBg before it decides what to show. I keep the null case as it is: a defender missing from the data leaves its health alone. The presenter needs the same reset of _healthful, plus a guard for a null _persistent and updated heal buttons. A test should send a heal answer in which the hunter, at full health until then, comes back with 50 health. It should check three things on the card: the bar reads 50, HealTime is enabled, and AssignedBg is off. The test should also check that an answer missing the shown defender leaves its info unchanged and raises no exceptions.